A dungeon tile on the board only records whether it has been cleared. It cannot say whether it is an ordinary dungeon or a main-quest dungeon, or which dungeon-encounter entry it uses. Story quests that send players to specific dungeons need both facts on the tile.

At present MiniHexDungeon has an empty DungeonType enum, an EncounterType enum, and the m_Cleared flag. Nothing on it ties it to a dungeon-encounter definition. Quest is gaining story-quest support, including a MultiMainDungeons type, so code has to find out which dungeons are main-quest ones and fetch their data. I am adding a separate two-value Type (Regular, Main_Quest) in m_Type. I am not filling the existing empty DungeonType, because other code may already use it and its meaning is unclear. I am also adding m_ID, of type FTK_dungeonEncounter.ID, which defaults to None, the same convention the new ID enums on FTK_miniEncounter and FTK_enemySet use.

GetDBEntry looks up m_ID through FTK_dungeonEncounterDB.GetDB().GetEntry. That needs the GridEditor using directive. When the ID is still None, what GetEntry returns needs a look, so callers should probably check before relying on the result. A test should check that a new dungeon is Regular with ID None, and that setting a real ID returns the matching entry.